With the chapter-scope setting switched on (setting 1 = "1"), building the question pool fails outright: SQLite rejects the query because it filters on QA.Exercise over a view that has no QA alias. Practice and exams should draw questions normally with that setting on.

Today CarCatagory.Problem builds its question list with a "Select ... from SQA5" query. When setting 1 is "1" it appends "QA.Exercise=1", but SQLite knows no table QA in that statement, so the call throws a DbException. The test Problem_ChapterScopeSetting_QaExerciseOverTheViewIsRejectedBySqlite exists only to record that failure; it asserts the exception and that its message contains "QA.Exercise". Once the filter is written against something the query actually has, that test becomes wrong and has to go rather than be adjusted.

The fix belongs in how Problem forms that condition. I still need to check whether SQA5 exposes an Exercise column, or whether the query has to join the base table so that an alias exists. If I filter on the view's own column, the query stays a single select. A replacement test should set 1 = "1", call Problem(True, False) without an exception, and check that the pool holds only exercise questions. The neighbouring SetCarCatagory tests stay as they are.